In TextBubble, the properties XCenter, YBottom, Text and AvoidActionContext read from and write to private fields named ch, ci, cj and ck. These names say nothing about what they hold, which makes the class hard to read and maintain. The fields should get names that match their properties, with no change in behaviour.

Each public property in TextBubble is a plain get/set wrapper around a private field whose name is unclear: ch for XCenter, ci for YBottom, cj for Text (whose setter is protected) and ck for AvoidActionContext. Anyone reading code that uses these fields, such as the constructor below, has to look up each letter to know what it means. Turning them into auto-properties would be simpler still. I keep explicit backing fields named after their properties (xCenter, yBottom, text, avoidActionContext) instead, so that any code inside the class that uses the fields directly keeps working after a rename. The protected setter on Text and the doc comment on AvoidActionContext stay as they are.

Every use of the old names inside the class has to be renamed too, including the constructor and any methods further down, or the build fails. Another class gets the same fix for its TapAction field. Because behaviour does not change, the test only needs to confirm that each property still reads back the value it was given.